Restoring defaults and loading saved settings are two separate sequences in SettingsDefinition. Each one reads the metadata and the groups by hand. They could drift apart, so a reset might stop matching a fresh load. Both paths should behave the same, and default to whatever is missing.

Right now the constructor parses the PlayerPrefs JSON for SectionName into a Hashtable. It deserializes metaData from that table's entry under metaData.Name and then calls LoadGroups. SetToDefaults does the same work by hand: it calls metaData.Deserailize(null) and then LoadGroups with an empty Hashtable. The metadata step is duplicated, and the two paths feed it differently, null in one case and a lookup result in the other. That only works if Deserailize and GetHash agree on what "missing" means, and nothing ties them together.

I'll merge both steps into one private Load(Hashtable) that reads the metadata and every group from the given table. The constructor passes it the parsed JSON and SetToDefaults passes an empty Hashtable, so a reset is literally a load of nothing. I should still check that GetHash on an absent key returns what Deserailize treats as "use defaults", so a reset gives the same state as before. A test should compare SetToDefaults against a freshly constructed instance with no saved prefs, for both the metadata and the groups. It should also check that IsDirty is false afterwards.